Two auth flows lack test coverage. One is signing up with an email that already has an account, which should be refused with a clear "already exists" error. The other is checking a token that was altered, which should fail, and the client should then drop that stored token instead of keeping it. Without tests, either behavior could regress unnoticed.

The existing tests use a SignUp helper that returns an email, and _server.NewHttpManager() to get a client. They already check that a wrong password fails with EC_1001_AUTHENTICATION_FAILED. I want two more cases. First, a second sign-up with the same email and a different password should throw ApiException with ErrorCode.AlreadyExistsIDError, not a generic failure. Second, CheckToken on a token the client has altered should throw, and afterwards HttpConfig.Token should be null. That means the manager clears its stored token when the server rejects it, so stale credentials don't linger. I still need to check that HttpManager actually does this and wire it in if it doesn't.

For the token case I build the HttpConfig myself, with AuthHost set to _server.Url and an en-US language, rather than calling NewHttpManager. I need to hold a reference to the config so I can change Token after sign-up and check it afterwards. Appending a character keeps the token well-formed but makes it invalid. A random GUID-based email keeps this test from colliding with other sign-ups on the shared server.